Validation on payroll contract entities is unreliable. Entities restored through deserialization come back without their validation rules, so nothing is checked. The start-date rule also never fires, because a missing start date is not detected. An empty start date should be reported as "Start date cannot be empty."

The entity's deserialization path ends by calling FixupDeserialization on the restored data. Nothing in that path calls CreateValidationRules, so a deserialized PayrollContract has an empty _validationRules dictionary, and any lookup by field name finds nothing. The normal construction paths probably do build the rules, but that still needs a look. The fix is to call CreateValidationRules at the end of the deserialization constructor, after the fixup block, so it runs whichever branch is taken.

The PcmStartDate rule compares the property to null. PcmStartDate appears to be a non-nullable System.DateTime, so that check is always false and the rule can never report anything. An unset value is default(DateTime), which is DateTime.MinValue. I'll compare against that instead of making the field nullable, since the field's type lives in the entity mapping. A test should deserialize an entity and confirm its rules are present. It should also confirm that a default start date returns the message, while a real date returns an empty string.